The hotel consoles are only exercised in Chinese, the default language. When the login picks English, the operator console and the office console should behave the same way. The operator console should open with the room-status and extension filters on "All" and list every room. The office console's Busy button should mark the operator busy, tell the middleware, and switch back to idle on a second press, confirming each step. Much of this logic probably depends on language-specific display text, so English users may see empty room lists or a Busy button that does nothing. That needs checking and fixing.

The existing console tests run under whatever language the statics hold by default, which is Chinese. They check Chinese text such as the "酒店" department node. Nothing drives the English branch that FormLogin_Load takes. That branch sets FormLogin._Language to "English" and MessageClass._LanguageType to English. Code that compares combo-box text or button captions against Chinese literals would quietly fail there. I suspect the room filters and the busy toggle do this, and I need to confirm it in the forms and fix them in those files alongside the tests.

I don't want to run the real login form just to set a language. Instead I'll write a small InEnglish wrapper that performs the same two assignments around a test body and restores them in a finally block. These are process-wide statics, so leaking English into the Chinese tests would make them fail depending on run order. The wrapper saves the previous FormLogin._Language. It resets MessageClass._LanguageType to Chinese, since that is the state the other tests probably assume. The wrapper goes around the existing AtConsole helper, so console construction and middleware setup also happen in English.

The operator test should check the displayed filter texts "Room Status: All" and "Extension: All". It should then use Pump to wait until all six seeded rooms, 8101–8103 and 8201–8203, appear in Rooms(console). I check with a subset test because other rooms may also be listed. The office test reads the BusyNumber setting through AppConfigManager, which needs the BLL namespace imported. It drives each click through RoomDialogDriver so the confirmation box is captured. It then asserts BusyNumber becomes ",8001" and that the middleware eventually receives "&&service&&Idle". A second click should clear BusyNumber to an empty string. Both clicks should show the English "Set successfully" message, which proves the message lookup honours the English language type.